The constructor of _DAuxToolEvents_EventProvider takes a parameter named with an odd misspelling, "RCWIferforConnectionPointContainer". That name makes the code harder to read and search. Rename it to something clear and correctly spelled, and leave the behaviour exactly as it is.

Right now the constructor takes an object under the garbled name RCWIferforConnectionPointContainer. It casts that object to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and stores it in m_ConnectionPointContainer. The comment above the cast says two things about that. The cast throws InvalidCastException if the object does not implement the interface. And Init is not called here, so the connection point and the sink list stay null until Init runs. Why the name is spelled this way is unclear. The intent is plainly "the RCW for the connection point container", so I am renaming it to RCWForConnectionPointContainer.

The parameter is only used inside this constructor, so only the signature and the cast change. The cast, the stored field and the lazy-Init behaviour all stay the same. Positional callers do not care about the name. A caller that passes the argument by name would break, though, so I still need to search the project for any named-argument use. No new test is needed. The existing construction paths should still compile and behave as before.